The auction goods test assumes the embedded web page inside the custom display form actually loads. It checks that the browser navigated to index.html and that the timer and knockdown buttons run without any error. Under Mono the page never loads, so those assertions do not hold and the test fails on that platform. The test should still pass there. It should confirm the display form opens, and it should prove that the timer and knockdown clicks really reach the browser control, not pass silently.

Today the test opens the auction goods form and clicks btn_print, which creates the Form_custom instance "fc". It then asserts that web_show's Url path ends with "index.html". Later it expects btn_time to produce no messages and btn_knockdown to produce only the confirmation prompt. On Mono the WebBrowser does not load the page, so the Url assertion is unreliable. Form_custom also probably guards its script calls on its private isLoadFinish flag. While that flag stays false, every display call quietly does nothing. The clean results would then say nothing about whether the clicks drive the display.

I will drop the Url check and assert only that fc is Visible, which still holds without a loaded page. To exercise the calls, I set the private isLoadFinish field to true through reflection, using BindingFlags.Instance | NonPublic. This needs a System.Reflection import. With the flag set, the calls go through to web_show. It has no Document, so each call produces the standard null reference message. I assert that exact text: as the only message for btn_time, and after the confirmation prompt for btn_knockdown. That pins down that each button makes one call into the display, in a known order. I prefer this to leaving the flag false, because a silent no-op would pass even if the wiring were broken. A comment will explain why the test forces the flag.

The offer assertions and the final sold-state checks stay as they are, so the knockdown must still record 已成交 for bidder 2 at 150 even when the display call fails. I should confirm that Env.Click collects the exception message rather than rethrowing. The field name isLoadFinish must also match Form_custom exactly, or the reflection lookup returns null.